The shared helper class has drifted from how the rest of the app uses it. Requests need a stable per-machine, per-user id in the deviceID header, and nothing builds one. Code that only wants to record a problem cannot write to the error log without a message box or the app closing. Several signatures are also awkward or misleading: the contact-log insert result type, the names of the dispense-customer search result, how report parameters are passed to PDF printing, and the SMS edit check when the caller is editing. These should match their callers and the documented behaviour.

Right now the only way to log is the full LogFile call. Its summary says the user is notified first and that, with crashApp at its default, the process exits with code 1. Background code that hits a recoverable problem has to spell out every argument to avoid that, so it probably either skips logging or risks closing the app. I'll add two short overloads, one taking a message and one taking an exception name and event name. Both forward to the full method with empty strings, 0 and false for the two trailing booleans. I still need to confirm those booleans really are the notify and crash flags in that order, because getting this wrong would quietly kill the process. The overloads' docs must say plainly that they only write to the file.

For the deviceID header, I'll build the value with DeviceIdBuilder from the machine name, the user name and MAC addresses, and leave out wireless adapters. Wi-Fi cards come and go with docking and power state, so they would change the id between starts. I need to check that the builder's namespace is imported and its package is referenced. I also want to know what a machine with no wired adapter produces. The id will probably still be stable there, just built from fewer parts. A test should build the id twice and check that both results are equal.

The other changes fix signatures. The SearchDispenseCustomer summary already says the second value is true only when the user closes the picker without choosing. The name multipleResults says something different, so I'll rename the pair to output and cancelSearch. Callers that read the tuple by name need a look. InsertContactLog destructures Insert's result as int, but Insert probably returns a nullable int now, so the tuple should be typed int?. Only Success is read, so behaviour stays the same. printPDF gets params on its parameter array. Existing calls with an explicit array or none still work, and callers can also list ReportParameter values inline. A call that passes null explicitly still has to be handled the way the old default handled it, so I'll check the body's null handling. smsEditCheck gets a default of true for isEditSMS, so edit-path callers can leave it out.

I'll check that the project builds and that callers bind to the overloads I intend. The risk is a two-string LogFile call that used to reach the full method through defaults and now lands on the non-crashing overload. I'll search for those. Tests should cover a repeat call to the device id helper, a LogFile overload returning without a dialog or exit, and a cancelled customer picker returning null with cancelSearch set to true.